The background spawner's per-layer code is harder to read than it should be. In each of the five layer blocks, the tile it has just spawned is held in a local called `inital`. The name is misspelled, and it suggests the first tile of the strip when it is really the next one. Since these blocks order the old and new tiles carefully, a misleading name here invites mistakes. The variable should get a name that says what it is. Spawning, alignment and layer tracking must behave exactly as they do now. This belongs to a wider naming cleanup across the spawner and sequence scripts.

The update routine of `BackgroundSpawner` repeats one pattern for each of its five parallax layers. It asks `EnvironmentSpawner.CanSpawn` whether the layer's last tile, `LayerSpawned[i]`, needs a successor. If so, it picks a random prefab from `Layer1` through `Layer5`, computes `BackgroundWidth` from the current tile's sprite, and calls `EnvironmentSpawner.SpawnTerrain` to create the next tile one width to the right. It then aligns that tile to the previous one with `MoveWithLevel.SetAlignment` and stores the new tile's transform back into `LayerSpawned[i]`.

The tile returned by `SpawnTerrain` lives in a local named `inital`. That name is wrong twice. It is misspelled, and it implies "the initial tile" when the object is the newest tile, the one that follows the tile already in `LayerSpawned[i]`. The comments in the first block stress that `SetAlignment` needs the old tile and that the array slot is replaced only afterwards. So the code depends on keeping "previous" and "new" apart, and a name that reads as "first" blurs the distinction a reader most needs. I am renaming the local to `newTile` in all five blocks so each line says plainly which tile it is working on.

The five near-identical blocks also suggest collapsing them into a loop over an array of layer prefab arrays. I am not doing that here. This pass is a naming cleanup that runs alongside similar renames in other scripts: the artifact offset constants and sprite renderer local in `CaveController`, the velocity and screen-fraction fields in `BearSequence`, and the distance and coin-width fields in `CoinSpawner`. A structural refactor would mix a behaviour risk into a change meant to carry none. It would also change how the layers are declared, which could affect serialized prefab fields. That is better judged separately.

There are a few things to keep intact. The order inside each block must not change: `SetAlignment` takes `LayerSpawned[i].gameObject` while the slot still holds the previous tile, and only then is the slot overwritten with `newTile.transform`. Each local is declared inside its own `if` block, so five declarations of `newTile` do not collide. I still need to check that the class has no field or property called `newTile`. C# would allow a local to shadow it silently, and that would bring back the kind of confusion this change is meant to remove. The shared field `BackgroundWidth` is still reassigned per layer and read immediately, which this rename does not touch.

Nothing outside the method can refer to the local, so no other code needs to change for this rename. A search for any remaining `inital` in the file is still worthwhile, in case a sixth block or a leftover comment uses the old spelling. The comments above the first block already describe the new tile and the previous tile correctly, and they read more naturally once the variable is named for what it holds.

Because this is meant to be a pure rename, a test should pin down that behaviour is unchanged. For each layer, once `CanSpawn` reports true, exactly one tile should be spawned. It should sit at the position `SpawnTerrain` computes from the previous tile's width, and `SetAlignment` should receive the previous tile rather than the new one. Afterwards `LayerSpawned[i]` should reference the freshly spawned transform. Checking this across all five layers would catch any block that was edited inconsistently.